The engine code tests tag value types against bare numbers such as 4 for string tags, which makes those checks hard to read and easy to get wrong. Replace these magic numbers with named type values, without changing how any tag is handled.

In this file the engine decides how to handle string tags by comparing xTag.ValueDataType to the literal 4. One such check flags a string tag that is wired to a numeric parameter. The other, when quality is good, chooses between saving CharVal into LastCharVal and saving Value into LastVal. A reader has to know from memory that 4 means string. The same literal appears in several other engine files, next to comments that restate it.

I'll compare against (short)TagDataType.String, cast because ValueDataType is probably a short. That value has to equal 4, or behaviour changes, so I need to confirm it. I'm leaving xTag.ParamDataType != 2 as it is, since that is the parameter type and I haven't checked which enum fits it. Elsewhere, literal 2 comparisons on ValueDataType become TagValueTypeEnum.FloatData. A test should pin down that both string-tag paths still behave as before.